In the cache class, several helpers store a result in a local variable only to return it on the next line: the multi-key get, the serializer and the deserializer. This adds noise to otherwise short methods. I'd like them tidied so each returns its expression directly, with no change in behaviour.

Three places follow the same pattern. The multi-key get builds a dictionary into resultKeys by calling DB.StringGet on keysArray, zipping the values with keys, deserializing each one and calling ToDictionary, and then it returns resultKeys. Serialize puts the UTF-8 bytes of the JSON into objectDataAsStream and returns that. Deserialize keeps its null check, which returns default(T), and then puts the JsonConvert result into result before returning it. None of these locals is read again, so I can return the expressions directly. The order of evaluation and any exceptions stay exactly the same.

I'm keeping the scope narrow on purpose. The existing comments describe known quirks: a missing key produces default(T), a duplicate key makes ToDictionary throw, and the JSON carries no type name. Those comments stay as they are, and I'm not changing the behaviour they describe, because that would be a separate decision. This is a pure refactor, so the existing tests should pass as they are. Something worth pinning down is a round trip through Serialize and Deserialize, plus a multi-key get that includes one missing key and still returns an entry for it.